The restaurant ordering screen gives staff no way to maintain the data it runs on. Halls or private rooms, dining tables and the dishes on the menu can only be set up from somewhere else in the application. That means a restaurant operator has to leave the ordering screen to add a table or a new dish. The ordering screen should offer direct access to editing halls/rooms, tables and stock items. After the dish list is edited, the menu grid on the screen should show the changes straight away, without reopening the form.

Right now RestaurantMainForm loads the dish menu into stockGrid once, in RestaurantMainForm_Load, from the "Restaurant_SelectStocks" query. The bottom ButtonPanel holds only the ordering actions: adding and deleting a stock line, sending to the kitchen, and saving. Nothing on this form lets the operator touch the Hall, Table or Stock tables. Elsewhere in the application there is already a generic TableEditForm that takes a table name, and SASMainform.Edit uses it. I don't need a bespoke editor for each entity. I can reuse that dialog and open it modally with this form as owner.

So I add three SimpleButtons to ButtonPanel: 大厅或包间, 餐台 and 商品. Each one calls a small Edit(table) helper with "Hall", "Table" or "Stock". I could have created the editor inline in each click handler. One helper that mirrors SASMainform.Edit keeps the three handlers trivial and makes sure the dialog is disposed each time.

The one real edge case is freshness. The menu grid is filled from the database at load time. If a dish is added through the stock editor, the grid would still show the old list. I pull the data-source assignment out of the Load handler into a LoadStocks method. The Load handler calls it, and StockBtn_Click calls it again after the dialog closes. Hall and table edits don't affect anything bound on this form directly, because tables are opened by id through OpenTable. So I leave those handlers without a reload, though it's worth checking whether any table picker elsewhere caches its list. I reload unconditionally, even if the user cancels the editor. Re-querying is cheap, and it avoids needing to know how TableEditForm reports its result.

The layout in the designer has to make room. The existing buttons fill roughly the first 100 pixels of the panel. I put the new row at y=100, with three 96×40 buttons at x 8, 110 and 212. That fits inside the 316-wide panel. I grow ButtonPanel from 100 to 146 high and move its location up from 450 to 404. I shrink stockGrid from 448 to 402, so the grid and panel still meet and the overall client area is unchanged. The designer also needs the fields declared, added to ButtonPanel.Controls, given TabIndex 4–6, and wired to their Click handlers.

On the test side, the restaurant tests should be able to drive the editor the same way the editor's own tests do. So I make EditorTests.Click and EditorTests.View internal and add an AddInEditor helper. It waits for TableEditForm, clicks AddBtn, sets cell values by column name, and clicks SaveBtn. The test I want pins down two things. Adding a stock row through the new button makes it appear in stockGrid immediately, and a hall or table added this way is then usable when opening that table. While doing this I'm also reworking how the kitchen ticket is captured. The tests hook PrintableComponentLink.PreviewHook instead of reading KitchenTicketLink.LastPrintedLines, and there is a test about the quantity typed last being refunded. Those are separate from the buttons.

Before finishing I still need to check that TableEditForm really accepts these three table names. Its column metadata for Hall, Table and Stock presumably already exists for the SAS side, but that needs confirming rather than assuming.